Reading a string attribute from a Media Foundation media type through the interop `GetString` call does not work. It can return garbage, corrupt memory or crash the process. Any code that needs a string attribute from a media type should get the correct text back reliably, without bringing the app down.

`IMFMediaType.GetString` is declared with an `out string` parameter marshalled as LPWStr. That tells the marshaller the native side hands back a pointer it allocated, which the runtime then reads and frees. The real contract is different. The caller supplies a buffer of `cchBufSize` wide characters and the callee fills it in place. So the native code writes characters where the marshaller expects a pointer. The marshaller then dereferences and frees whatever ends up there, and that explains the garbage or crash. I'm declaring the parameter as a `StringBuilder` marked `[Out]`, so the caller owns a buffer of the right capacity and the text is copied back after the call.

Callers could switch to `GetAllocatedString`, whose `out string` shape does match its native contract. But the method can't simply be dropped: the interface order has to stay intact for COM dispatch. It's better for it to be declared correctly than to leave a trap in place. Every caller of `GetString` probably needs a look. Each should ask `GetStringLength` first, allocate capacity for that length plus the terminator, and pass a matching `cchBufSize`. A test should read a known string attribute and check that the exact text comes back.